In the ledger document renderer, a font family name that contains a backslash can break the generated stylesheet. A trailing backslash, for example, escapes the closing quote, so the fallback fonts are swallowed into the family name. Any configured family name should produce a well-formed quoted family followed by the intended fallbacks.

Right now `CssFontStack` removes double quotes and both angle brackets, uses "Courier New" when the name is blank, and wraps the result in CSS quotes ahead of "IBM Plex Mono", "Courier New", Courier and monospace. Backslashes pass through unchanged. Inside a CSS string a backslash starts an escape. A name ending in a backslash therefore escapes the closing quote, and the string runs on into the fallback list. Other backslash sequences change which characters the browser reads.

Some renderers escape backslashes and quotes instead. This helper already removes quotes, so I'll remove backslashes as well. That keeps one approach within the function and matches the compact and friendly primitives, which also remove. Real font names don't contain backslashes, so nothing useful is lost. The sibling renderers get matching handling at the same time. Tests should check that a name with an embedded backslash and a name ending in a backslash both come out with no backslash and an intact fallback list. They should also check that blank input still yields "Courier New" and that quotes and angle brackets are still removed.